In the spot-finding loop, the flag that means "another companion already stands within about a metre of this spot" is named `free`. That is the opposite of its meaning, and it makes the skip condition look backwards to anyone reading it. The name should say what the flag means, and behaviour must stay exactly the same.

When a candidate spot passes the headroom linecast, the loop walks `CompanionController.All`. It sets the boolean to true when some other non-null companion lies within a squared distance of 1 of `spot`, and then skips the candidate. The logic is correct, but the flag is called `free`. So `if (free) continue;` reads as "skip the spot because it is free", which invites someone to "fix" it by inverting the test and breaking placement. Renaming it to `taken` makes the check say what it does. This fits the same cleanup in sibling files, such as `classic` to `show`, `acc` to `downSeconds` and `dist2` to `radius`.

I considered inverting the meaning to keep a `free` name, with `free = true` by default and cleared on a hit. That changes the control flow for no gain. A plain rename touches only three lines in this method and leaves the 1 m² threshold, the `o != self` exclusion and the early `break` as they are. No other code refers to the local. A test would just confirm that a spot occupied by another companion is still rejected and an empty one is still returned.